Two gameplay gaps need fixing. A skill whose upgrade cost is -1 (meaning it is not on sale) still shows the upgrade button, because -1 always counts as affordable. Tests and scripted scenes also need a way to make an enemy's next attack deal no damage.

In SkillPlayerController, the buy control `goUpgradeCost` is turned on whenever `upgradeCost <= DataManager.player.Money`. A sentinel cost of -1 always passes that check, so a skill that is not for sale shows an upgrade button. The fix is to exclude exactly -1 in the same condition, not to clamp or rewrite the cost. That keeps the label logic as it is. In Enemy's attack coroutine, `randomDamage` is rolled between `damageMin` and `damageMax` and then reduced by `hp`, with no way to force zero. I'll add a `needSetBackToDamage` flag that forces the roll to 0, and set it through a `SetDamageZero` method on the enemy.

The witch test should show that after `SetDamageZero`, an attack leaves the player at 10 hp. It should then show that the next attack still lands, leaving hp in the 1–3 range. That only holds if the flag is cleared after it is used, and I still need to confirm where that reset happens. The skill test sets `playerSkillList[3].UpgradeCost` to -1, taps Skill3, and checks that `Button_UpSkill` does not appear.